The warmachine boss AI no longer compiles. Its cannon targeting and its "defeat all enemies before the target" objective handling call helpers in ways that don't match their current signatures. It still imports the MasterAudio namespace, which the project probably no longer ships. The battle needs to build and run again.

When the warmachine queues its cannon, it picks a random player unit. It then asks `RangeFinder.GetTilesAroundTarget` for the tiles around that unit's tile, passing only the centre. The helper needs a min and max range, and now defaults `moveThroughUnits` and `addWithUnits` to true. I could hardcode a radius, but `cannonSkill` already carries `minAreaOfEffect` and `maxAreaOfEffect`. Using those keeps the blast tied to the skill data. The true defaults should suit a cannon, since the area should include occupied tiles. In the same way, `Objectives.TryToCompleteObjective` is called with one argument. Other call sites, such as the hazard tile and the team-skill code, pass `false` as the second argument, so I match that.

The `DarkTonic.MasterAudio` using also goes. Many sibling files drop it too, so the package is probably being removed. This file still needs a check for leftover MasterAudio calls. A test should check that the cannon's tile list matches the skill's area-of-effect range around the chosen unit. It should also check that the defeat-all objective still completes when the target falls.